The date picker has two bugs. A short date pattern with a two-digit year such as "d/M/yy" is never widened to a four-digit year, so the text no longer matches the fixed-width mask. Cancelling the popup also leaves the drop-down open when it should close it.

The year regex cannot match anything. Its leading lookahead only checks that the next character is not M or m, which is always true because that character is a y. Its trailing lookbehind then requires that the last matched character is not Y or y, which is always false after y+. So "yy" stays as it is, while the month and day padding run normally. I'll reverse the anchors: a lookbehind before the run and a lookahead after it, both excluding Y and y. That forces y+ to take the whole run, so any run of y's becomes "yyyy". Patterns that already have "yyyy" stay unchanged, and "yyy" also becomes four digits.

OnCancelPopup restores originalSelectedDateTime but then sets IsDropDownOpen to true, so the popup never closes. It should set it to false. Tests should check that "d/M/yy" gives "dd/MM/yyyy", that "yyyy" is left alone, and that cancelling restores the value and closes the drop-down.